The aged analysis method takes parameters whose names say nothing about what they control. They are called @value, selectedIndex and selectedIndex2. A caller has to read the body to learn that the first decides whether only accounts with a balance are listed, the second picks the grouping (geographical area or country), and the third picks whether ageing runs backward from the document date or forward by due date. The method should be self-describing at the call site, with parameter names matching their meaning. Its behaviour, query and results must stay exactly as they are.

Today getAgedAnalysis takes five object parameters. It turns dateValue into the as-at date. It casts selectedIndex to AGEING_GROUP to choose the grouping column and ORDER BY prefix, and casts selectedIndex2 to AGEING_DIRECTION, comparing it with Forward to set byDueDate for BandSums. It adds " HAVING [Balance] <> 0" when SharedRoutines.ToBoolean(@value) is true. The names read like leftovers from UI controls: an index from one combo box, a second index, and a checkbox value. The @value form in particular hides the meaning and carries a verbatim prefix it does not need, since "value" is not a reserved keyword in a method's parameter list. The summary already describes the meaning (balances only, grouping by area or country, backward or forward ageing), so the parameters should say the same thing.

I'm renaming them to balancesOnly, grouping and direction and leaving every expression as it is. I'm not changing the types to bool or the enums. That would be a clearer signature, but it would alter the public API, and callers that pass control values as object would have to change. It would also take away the lenient conversion through ToBoolean and Convert.ToInt32. Other helpers in the project are getting the same plain rename (AddNewJob, UpdateJob, InsertDashboard, Returns_Params), so a rename keeps this consistent with them.

Positional callers are unaffected because order and types stay the same. Any caller using named arguments such as selectedIndex: would break at compile time, so I should search for those. VB callers deserve a look too, since they often pass named arguments. No test should see a behaviour change. A test should confirm that the balancesOnly flag still drops zero-balance rows, that each grouping value yields its Area or Country column and ordering, and that the Forward direction still ages by due date.